The fragment file system's shared name cache breaks after a single directory is finished. PrepareDirectory hands back the cache itself, so disposing one directory's view tears down the cache that every other folder still uses. The shared cache should stay usable until it is disposed, and it should then release its map.

Today FragmentNameCache implements both INameCache and IDirectoryNameCache, and PrepareDirectory ignores the path and returns this. Callers probably treat the per-directory cache as something they own and dispose when they leave a folder. With the light-dispose setup, Dispose goes through LightDispose.DisposeSurrogate. So a directory's dispose reaches the shared instance, and later folders look names up in a cache that has been torn down. Meanwhile nothing releases _map when the shared cache really is disposed.

I'll have PrepareDirectory return a RetainingDirectoryNameCache wrapping this. That wrapper lives in the NameCache namespace, which I'm importing. Its dispose should leave the shared cache alone. I also want FragmentNameCache to implement IAutoDisposable and give it a LightDispose(bool disposing) that disposes _map only when disposing is true. I prefer wrapping to removing IDirectoryNameCache from the class, because the lookup code can keep forwarding to the one flat map. I still need to check that the wrapper forwards every IDirectoryNameCache member. A test should prepare two directories, dispose the first, and still resolve names through the second. It should also show that disposing the top-level cache disposes the map.